In DragDropSlot's drop handling, and in several other spawning and drag-handling methods in the project, the local holding the GameObject is named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, which makes it unclear which object is being moved and invites mistakes. Locals should have names that say what they hold, with no change in behaviour.

In DragDropSlot, when the slot has no `item`, the drop handler takes `DragHandler.itemBeingDragged` into a local called `gameObject`. It then reparents that object under the slot's transform, resets its local scale to one, re-enables its DragHandler and calls `OnClick` on the slot's GridDragDropCell. Because the class is a MonoBehaviour, that local hides the inherited `gameObject` property. Anyone reading or editing the method could easily mix up the slot and the dragged item. I'll rename the local to `draggedItem`. The code is fine otherwise, so the rename is the whole fix.

The same pattern shows up elsewhere, so I'll apply names by role in each place: `cell`/`answer` in GridSymbolLocationController, `question`/`correct` in GenerateType, `answer` in ShortClickCorrectAnswer, `box` in Harakat1_2Controller, and `question` in the balance type. Other files probably have the same shadowing and are worth a search. These are pure renames, so nothing should change at runtime. A test needs only to confirm that a drop into an empty slot still parents and scales the dragged item and fires the cell's click.